The completion handlers on the Shoutcast directory loader have stuttering names, DownloadDataCompletedCompleted and DownloadFileCompletedCompleted, where "Completed" is doubled. They read like typos and make the class harder to scan and search. The handlers should carry clean names that match the WebClient events they serve, with no change in behaviour.

The loader wires three handlers to its WebClient inside a guarded block: DownloadDataCompleted, DownloadFileCompleted and DownloadProgressChanged. The progress handler already shares its event's name, but the two completion handlers repeat "Completed". Each of them handles a finished transfer only when args.Cancelled is false and args.Error is null. The data handler does this before the subclass reads TargetBuffer, and the file handler does it with the file sitting at TargetFile. I want to rename them to DownloadDataCompleted and DownloadFileCompleted so they follow the same pattern as the progress handler. Naming a method after the event it handles is fine in C#. The compiler resolves the method group from the delegate constructor, and the events belong to m_WebClient, not to this class, so nothing clashes.

The handlers are private, so the rename is limited to this file: the two declarations and the two subscriptions in the constructor. Probably nothing outside references them, but a quick search for the old names is worth doing. I leave the bodies alone, including the cancelled/error guard. No test can observe the change. What matters is that the project still builds, and that a completed data or file download still reaches its handler and a cancelled or failed one is still skipped.